Event timestamps lose their offset when an event telemetry is turned into its pipe form, so the moment it describes can shift after the round trip. Separately, exception details whose JSON has no "parsedStack" array throw when converted to stack frames. Both should survive intact.

Today PipeEventTelemetry's constructor copies e.Timestamp.DateTime. That keeps the clock reading but discards the offset, so an event stamped at, say, +02:00 is stored as a bare local-looking time. When it is read back, it lands on a different instant. Taking UtcDateTime instead normalises to UTC, which keeps the instant even if the offset itself is gone. I prefer that over storing the offset separately, which would probably mean changing the pipe type's shape and whatever serialises it. Whoever reconstructs a DateTimeOffset from this value should treat it as UTC, and I still need to check that.

In PipeExceptionDetails, the conversion loops over StackFrames directly. When the JSON lacked "parsedStack", StackFrames is null and the foreach throws. Falling back to an empty PipeStackFrame array yields an empty frame list instead. Tests should cover a non-zero-offset timestamp round-tripping to the same instant, and exception details with a missing stack producing an empty list rather than an exception.